The Contract Entry form does not compile against the current data access library. Its calls that drop a contract's pending edits, and the month-based billing frequency check, do not resolve. The form should build and keep the same cancel and billing-day read-only behaviour.

The form calls _contract.CancelEdit() in two places: when the form closes, and before a new blank contract replaces the current one. That member probably exists only as the explicit IEditableObject implementation on the contract, so the direct call does not bind. The billing-day check in the grid calls line.LineBillingFrequency.MonthBasedBillingFrequency() as though it were an extension method. It probably needs to be reached as a static helper through RCBDAO.BillingFrequency, passing the frequency in.

I'll cast to IEditableObject at both cancel sites. That binds regardless of whether a public wrapper exists, and the data object is also gaining a public CancelEdit that forwards to the interface. I'll call the frequency helper statically. Behaviour should not change. Billing day stays read-only for a null line, an Empty frequency, or a frequency that is not month-based. The form still needs a using for System.ComponentModel, which is worth checking. The data access tests cover saving, loading and the rules on contracts. The form's own wiring is probably worth a build check rather than a unit test.